Skill sets can't reliably be kept as a common master. A skill set saved through the common-master save goes through the generic single-line path, not the skill-set handler. That handler's parameters also look out of line with what its query expects, and it never passes the description. Users need to save a skill set with a name, an optional code and a description. It should then show in the skill-set short list and be deletable.

Today `SaveUpdate_CommonMaster` has dedicated cases for masters like designation and employee category. `AbMenuMaster.SkillSet` has none, so it falls through to `SaveSingleLineMaster` with `SaveCommonMaster`. `FABHRPayroll.SaveUpdate_SkillSet` exists but is never reached from this route. It also looks broken: after the company id and name, it passes `(int)AbMenuMaster.MASTER_SKILLSET` ahead of the code string and the numeric code, then `inactive`. It never passes the description. I'll route `SkillSet` to that handler rather than extend the generic single-line save, because skill sets carry a description. The handler then needs its parameters in the query's order: code string, numeric code, master type, inactive, then a false flag, the description and an empty string. I still need to check the query to confirm what those last two slots mean. I also need to check whether `SkillSet` and `MASTER_SKILLSET` are meant to denote the same stored type, since the handler writes one while callers send the other.

Edge cases: the code can be empty, so `ABConvert.ToInt32` gets an empty string. That probably yields 0, which should be checked. The description is passed without a length, unlike name and code. The test should exercise the full path through the running host. It saves a new skill set with an empty code and a description, then finds it by ID in the `ShortList` for `SkillSet` with the saved name. It then deletes it through `Delete_Document` and checks that it no longer appears in the short list.